The contact parsing code in the Symbian connector is hard to follow. When ReadContact and the template-field reader decode the incoming byte buffer, they keep the contact id, field ids, field type values and storage type in locals named i, j, k and l. Anyone checking the wire format or debugging a malformed message has to trace each letter back to the read that set it. I want these locals to have descriptive names that say which part of the record they hold, in keeping with the Hungarian-style names used elsewhere in the file. Parsing behaviour must not change at all.

ReadContact reads a 32-bit contact id from the buffer and returns false if it is negative. Otherwise it creates a Contact with that id. It then reads field ids until it hits m_cLastMessage. For each field it collects type values until a negative one comes up, then reads the mapping and a storage type. The storage type goes through a switch in which only KStorageTypeText decodes a label and sets fAddField. The template reader nearby loops on a field id while it is non-negative, collects types the same way, reads the mapping, then a label. Both functions keep these values in single-letter locals, and the same letter means different things in the two places. In ReadContact, j is a field id. In the template reader, j is a field type.

So the problem is purely about readability. The comment block above the template reader lays out the wire format, and the code should read in the same terms. I'll rename the locals to iContactId, iFieldId, iFieldType and iStorageType. The i prefix matches the file's existing style, as seen in pio_iBuffOffs. I'll use the same name for the same concept in both functions, so iFieldId and iFieldType mean the same thing wherever they appear. I considered pulling the shared type-list loop into a helper, since both functions repeat it. I'm leaving that alone because it would change the structure, and this task is only about naming.

The main risk is behavioural drift from a missed or crossed rename. Every use has to move together. In ReadContact that means the id check, the Contact constructor, the initial field-id read, the while condition against m_cLastMessage, the ContactField constructor, the inner type loop and its re-read, the switch subject, and the field-id read at the bottom of the loop. If I forget that last one, the old name no longer exists and the build fails rather than silently looping, which is a useful check. The assignment inside the template reader's while condition, (iFieldId = ReadInt32(...)) >= 0, has to keep its parentheses and comparison exactly as they are.

I need to check for shadowing or collisions. iFieldId, iFieldType and iStorageType are declared inside each function's own scope. I should confirm that no member or outer local with those names already exists in the class. A collision could compile but bind to the wrong variable, or fail to compile because of C#'s rules on local names. I also need to check that the KStorageTypeText case body doesn't refer to l by its old name.

Nothing outside these two methods should depend on local variable names, so no other file needs to change. I'll skim the rest of the switch and the missing-label check after the loop to make sure none of the old single letters are still in use there.

For tests, the goal is to pin the behaviour in place. I'll feed ReadContact a buffer containing a negative contact id and expect false. I'll feed it a contact with one text field carrying several type values, then a field with a non-text storage type, then the terminator. The result should contain exactly the text field, with the correct id, types, mapping and label, and the buffer offset should land right after the terminator. A matching template buffer should produce the same fields and labels as before the rename.